The test in DokumentiOstaloTests that saves a copy of the travel order 2024X10000001 with "Shrani+Tiskaj" assumes the copy is numbered 2024X10000002. It also assumes that the copy is the only other order with NALOGA 'Sejem pohištva'. Other test classes share the same database and may already have saved orders of unit X10 in 2024. When they have, this test fails even though the program numbered the copy correctly. The test should pass no matter which other tests ran before it, while still checking that the copy is numbered and filled correctly.

Right now the test prints-and-saves the open document. It then reads every PROMET row with NALOGA 'Sejem pohištva' except 2024X10000001 and expects exactly one row, 2024X10000002, with P03, R03 and the date 13 May 2024. It also checks that the copy's PROMET_STROSKI has the single cost "Vozovnica Ljubljana - Zagreb". Both the hard-coded number and the "everything but the original" filter break once another test class has written into the same unit and year. Other classes in the suite are already being made independent of run order, so this test probably fails only when run together with them.

The program takes the next number from the highest sequence number already in that unit and year. So before the click I compute the expected number from the database itself. I take MAX(ZAPOBRE) over PROMET where LETO=2024 and SUBSTRING(STEVILKA,5,3) is 'X10', add one, and format it as six digits after "2024X10". This tracks the real rule without the test having to know what others saved.

To find the new row I snapshot the numbers of all existing 'Sejem pohištva' orders before saving and quote them into a NOT IN list. Afterwards I expect exactly one row outside that list. This is more robust than excluding only the original, because leftover copies from other tests no longer count. The snapshot is never empty, since 2024X10000001 itself is in it, so the IN list stays valid SQL. I could delete stray rows instead, but that would touch data other tests may rely on.

The assertions then compare against the computed number, both in the joined row and in the PROMET_STROSKI lookup. The check that the original still has one cost row stays as it is. The test still pins down four things: one new order is created, it takes the next number in the unit, it keeps the traveller, place and date, and its costs are copied without disturbing the original's.